When the entrance server lists several CDNs and the first one the game tries is dead, startup gets stuck. It shows the version-file error, and pressing Retry keeps hitting the same dead CDN. Retry should switch to the other CDN so startup can reach the login screen. One unreachable mirror should not block players.

Today the major version URL in GameCfgManager is worked out once. It takes ResourceRootUrl up to its last slash, appends "V.txt", and caches the result in _majorVersionUrl. Switching CDNs on retry would therefore still fetch V.txt from the first root. So the getter has to recompute from ResourceRootUrl on every read instead of caching. The string work is cheap, and dropping the cache is simpler than trying to invalidate it at each place the root changes. The retry path that moves to the next CDN in the entrance server's list also needs a look. I will probably make the FailedToAccessV retry advance the CDN index before it starts again.

The existing S11 test should go further. After the server-down box and the first Retry, the restarted server hands out a CdnList whose first entry is the real CDN and whose second is a closed port on loopback. That first attempt must surface the box with ErrorState FailedToAccessV. A second Retry must then reach the login view with State at CIS_Init_Finish and no message box up. This pins down that Retry really switches CDN rather than repeating the dead one.